Viewer-side code, such as the report information class and the new form-parameter dialog, talks to the report template using the viewer's own names. It expects calls like getComponentAll() and GetFormParams(), and fields like the version and input compatibility flags. The template class does not answer to most of those names, so that code cannot reach the template's state and does not build. The template should offer the viewer's names for its state and getters, each giving exactly what the existing members give. Callers can then be written against one readable vocabulary without changing behaviour.

Today the partial class z4mZ, which is aliased as OZCReportTemplate and ReportTemplate, has only two viewer-named entry points, GetReportDoc and GetDocument. Both return Xwkbq(). Everything else on the template is reachable only through members with unclear names, such as xxWbQ, xyWbQ, X5Zq, Xykbq and Xplbq. The viewer code around it is written against names like m_rc_template.getComponentAll() and pDoc.GetTemplate().GetFormParams(). The parameter dialog needs the form parameters to lay out its fields, and the report information code walks the template's components. Neither can do that against the class as it stands.

I will add forwarding members to this partial class rather than rename the underlying members or rewrite the callers. Renaming would ripple through every place that already uses the existing names, and I can't be sure of all of those without checking. Teaching each caller the unclear names would spread them further. Thin wrappers keep the behaviour identical and put the mapping in one file, next to the existing GetReportDoc and GetDocument. Where the viewer uses two spellings for one thing, I add both and have each call the same member. That covers GetReportDoc and GetViewerDoc, GetReportInformation and GetReportInfo, getComponentAll and GetReports, IsAntialiasing and getAntialiasing, and GetLatestInputHistoryRevision and GetInputHistoryRevision. Callers can then keep whichever name they already use.

The fields become properties that read and write straight through: m_nVersionFlags over xxWbQ, m_nInputFlags over xyWbQ, m_nFunctionButtonDisplayType over xPWbQ, and the two JSON input-value maps over xZWbQ and x1WbQ. Code that sets them from options therefore changes the template's real state. I document the known bits on the two flag properties: 1 spacing, 2 word wrap, 4 minus sign format, 8 underline, 16 HTML labels for drawing, and 1, 4, 8, 512 for input. m_pFontSystem gets a getter only, because nothing I need writes the font system from outside. GetName forwards to the existing lowercase getName; that works because the two names differ in case.

Other code has to follow. getComponentAll returns zQuZ<z9lZ>, so the report information copy code must hold the result as zQuZ rather than Arrayz. Its size() and indexed use probably carry over, but that still needs a look. The new dialog already guards against a null document, a null template and null parameters by treating the count as zero, so GetFormParams returning null there stays harmless.

A test should pin down a few things. Each alias must return the same value as its underlying member, for example GetReports against getComponentAll and GetViewerDoc against GetReportDoc. Writing m_nVersionFlags or m_nInputFlags must be visible through the backing field afterwards. The parameter dialog should show one field per entry from GetFormParams, and none when the template is missing. Beyond that, the main check is that the viewer files which now use these names build cleanly.